Creating a metafile through reflection picks the Metafile constructor by its position in the constructor list. That order is not guaranteed, so the wrong overload can be hit and the call fails. When the constructor throws, the borrowed device context is never released and the reference Graphics is never disposed. Metafile creation should reliably use the intended overload and always clean up, even on failure.

Right now the method gets a Graphics from GetHwndGraphics and takes its HDC through getHdcMethod. It then calls metafileType.GetConstructors()[36] with a MemoryStream, the hdc, the bounds rectangle and the value 2 * 1. The comment beside it admits the argument list only works if the overload at index 36 happens to match. Reflection gives no promise about constructor order, so a different runtime or library build can return some other overload there. Invoke then throws on mismatched arguments. Because ReleaseHdc and Dispose only run after a successful Invoke, an exception leaves the HDC held and the Graphics undisposed.

I'll look up the constructor by signature instead: Stream, IntPtr, rectangleType and metafileFrameUnitType. The 2 * 1 argument is the frame unit; the new comment reads it as pixels, which I still need to confirm against the enum. I'll also wrap the Invoke in try/finally, with release before dispose, because the handle belongs to that Graphics. The finally has to cover the lookup too, since GetConstructor can return null and the Invoke then throws. I should check that rectangleType and metafileFrameUnitType are already set up as fields, and that an int boxed for an enum parameter is accepted by Invoke. A test should create a metafile with the given bounds and confirm it works. Ideally it would also show that the HDC is released when construction fails.